The version 2 invoice generator reports success even when the stamp is refused or the preview is declined. A caller such as the point of sale's GeneraFactura therefore cannot tell a stamped invoice from a queued one. The generator should return true only when the invoice is actually stamped, and false whenever the folio ends up pending or the preview is declined.

Right now Generar in the LorroRo builder returns banderaGeneracion as the engine left it. Its own summary admits this: the value stays true even when the preview is declined and the pre-invoice is cancelled. The stamping call does give me a result object, deboAplicarCancelacion, with ProcesoExitoso. The fix is to assign that flag to banderaGeneracion right after the call, so the returned value tracks whether the stamp succeeded. I could instead set false separately in each failure branch (declined preview, queued pending). But those branches already key off the same result, so taking ProcesoExitoso once is simpler and harder to get out of sync. I'll update the summary to match.

The test should use a broker with no folios. Generating "FS-6" must return false and leave a tblFEPendientes row with a message containing "T01". After adding one folio, the same call must return true. It must also write a non-empty TIMBRE_UUID in tblFacturaElectronica and clear the pending row for that folio.